Two methods in TargetProfile have parameter names that do not match what they take. SetLevelSecretRoomLocked names its secret-room identifier `hintID`. The PackageInfo overload of GetOrCreateSerializedLevelPackage calls its package `level`. These names mislead readers and IDE hints, so they should say what is actually passed in.

SetLevelSecretRoomLocked takes a LevelTargetInfo and a string called `hintID`, then removes that string from `foundLevelSecretRooms`. The string is a secret-room identifier, not a hint. Likewise the GetOrCreateSerializedLevelPackage overload receives a PackageInfo under the name `level`, but it only forwards `.name` to the string overload, which already calls its argument `packageName`. Both names look like copy-paste leftovers from neighbouring level and hint methods. I'll rename them to `secretID` and `package`, which matches how the sibling overload and the collection read.

This is a pure rename with no behaviour change. The one thing that could break is a caller using C# named arguments such as `hintID:` or `level:`. Those callers would need updating, so I'll search the project for them. Any matching unlock or set-found counterpart for secret rooms probably deserves the same check for a stray `hintID`. No new test is needed beyond existing callers still compiling.